Clean up redundant casts and null-coalescing in the answer-window JSON parsing and in session disposal. They add noise, may raise analyzer warnings, and obscure intent. Parsing and disposal behaviour must stay exactly as it is today.

In AppWindowRules, both the top-level entry state and each change's cstate are computed as ParseState(Str(...)) ?? (AppAnswerState?)null. The fallback is null, so the expression yields whatever ParseState returns. It only compiles cleanly because ParseState probably already returns a nullable AppAnswerState. Dropping the coalescing leaves the type and the null checks unchanged. A null state still makes the entry return null, and a null cstate still breaks out of the change loop. I'll confirm that ParseState's return type really is nullable before relying on that.

In the other file, _session is cast to IAsyncDisposable just to call DisposeAsync. If the session type exposes DisposeAsync publicly, the cast is noise. If it implements the interface explicitly, removing the cast breaks compilation, so that needs checking. No new tests are needed. Existing parsing tests should still cover a missing or invalid state dropping the entry and a bad change state ending the list.